Two local variable names in this class are misleading. In KillThread, the 30-second deadline is stored in a variable called "xpire", which looks like a typo. In the file checksum routine, the Crc16 calculator is called "csize", which suggests a size rather than a CRC object. Please give both clear, accurate names so the code reads correctly to maintainers. Behaviour must stay exactly the same.

KillThread sets prvCancel, stores a deadline of DateTime.Now plus 30 seconds, and polls prvIsRunning until that deadline passes. The deadline lives in "xpire", a misspelling of "expire". The checksum method loads the file into fdata, creates a Crc16, calls ComputeChecksumFirst on the first block, and then calls ComputeChecksumNext for each later block, capping the last one at fdata.Length - ctr. That Crc16 instance is named "csize", which hints at a byte count. Neither name changes what the code does, but both slow down anyone reading it. I'll rename them to "expire" and "crc".

Both variables are method locals, so every use sits in its own method. Nothing outside these methods can depend on the names, and no other file needs to change. I'll rename each declaration and every use together so the file still compiles. I won't touch the initial DateTime.Now assignment, the 30.0 timeout, the loop condition, or the block-size arithmetic; this is a rename only. I'll also leave anything else I notice in these methods for a separate change, so this one stays easy to review. Existing tests need no change, because the return values and timing are identical. If there is coverage for the checksum routine, it should still produce the same value for a given file and block size, and it should still return -1 for a missing file.